Setting a user whose name uses characters that encode to more than one byte, or whose name is longer than 40 bytes, fails or stores a damaged name. Reading users back can also return names and passwords cut wrongly at the NUL padding. Names should be stored whole, or cut cleanly when too long, and read back intact. Otherwise non-ASCII names are corrupted or the operation fails.

Today the name is copied into the 40-byte tmpName buffer using Name.Length, which counts characters. The comment even admits this assumes one byte per character in Encoding.Default. When a character takes more than one byte, the copy drops the tail of the encoded name. When the name is longer than 40, Array.Copy is asked to write more than tmpName holds and throws. I will copy by the encoded byte count, capped at tmpName.Length. That handles both cases without changing the buffer size the device expects. One edge case is that the cut at 40 bytes can split a multi-byte character, so reading it back probably ends in a replacement character. That is acceptable for a name that was too long anyway.

On the read side, Name and Password are cut at the first NUL with the string overload IndexOf("\0"). That overload compares by culture, and depending on the runtime a NUL can be treated as ignorable, so it may match at position 0 and wipe the whole string. The char overload compares ordinally and finds the real padding. Tests should cover a multi-byte name, a name over 40 bytes, and a name and password read back from zero-padded buffers.